Placements that come from the store's placement entries carry no marker for whether an item may be given a quarter yaw there, so that cannot be told apart from kits, which must hold their item as it is. Entry-based placements should allow rotation, and the room lookup for a stack should read clearly.

Today the loader builds each placement from an entry, filling Bottom, OnBottom, Rot, Example, Layer and ExplicitLayer. The model type is gaining a Rotatable flag, plus an optional Fit turn and scale, so that a kit can pin its item's orientation. A bool defaults to false, so any place built without setting it would silently lose quarter yaw. That means this entry-driven path has to set Rotatable to true explicitly. I rely on this explicit default rather than reversing the meaning of the flag, because the kit path can then simply leave it unset. Fit can stay null here, which keeps the place's own turn.

PileRoom returns an unnamed float pair today. Callers that pick between the two values are easy to get wrong, so I am naming the elements bottom and inside. The body stays as it is. Other callers and the kit construction path still need a look to confirm they read the right elements. A test should check that an entry-built place reports Rotatable true and Fit null, and that a kit-built one reports Rotatable false.